Under Mono, the settings store can write the saved dock layouts back as blank strings, so on the next start the bridge tries to load an empty layout and the main window does not come up properly. A blank saved layout should fall back to the built-in default layout.

Right now the DefaultLayout property just returns Settings.Default.DefaultLayout. The startup action picks UserLayout when String.IsNullOrEmpty says it holds something, otherwise DefaultLayout. It then prepends a UTF-16 byte order mark and feeds the result to the dock panel as a stream. When Mono's settings store has written these values back blank or whitespace-only, both checks fail. A whitespace UserLayout counts as "set" and is used. A blank DefaultLayout is returned as-is. Either way the dock loader gets no usable layout document.

I want the fallback to be the declared default. I read it through Settings.Default.Properties["DefaultLayout"].DefaultValue rather than resetting or rewriting the store, so nothing is persisted on a read. That needs System for String.IsNullOrWhiteSpace. The caller's UserLayout check also has to move from IsNullOrEmpty to IsNullOrWhiteSpace. An end-to-end test should start the bridge, show the main window with its log view docked, and confirm traffic still reaches it.